When the sign-in CPF claim is never configured, checking whether the CPF is the username throws a null-reference error instead of answering. An unset claim should mean the CPF is the username, so configuration checks that depend on it, such as refusing multiple identifiers per user, behave correctly.

Right now IsUsernameCpf calls CpfClaim.Equals("preferred_username", ...) with case-insensitive comparison, and its doc comment openly says a null CpfClaim throws rather than returning false. Anything that asks this question on an instance with no CPF claim configured probably crashes with a null reference, even though such an instance really does look the sign-in user up by username. The right answer there is true, not false. Returning false would be the quick fix a plain null-conditional suggests, but it would wrongly treat the instance as having a separate CPF claim.

So I treat null or empty as "CPF is username" and keep the existing case-insensitive match for "preferred_username". I'll update the summary to match. Any validation of the identifier scope that relies on this then refuses EnableMultipleIdentifiersPerUser when no claim is set. A test should start the host with that flag and no CPF claim, and expect resolving IdentifierScopeConfig to throw InvalidOperationException mentioning "CPF as username".